The OpenAI base address is hard-coded wherever we call the API, so a deployment cannot send its traffic to a proxy, a compatible gateway or a test stub. Operators want to set the OpenAI base URL through an environment variable, as they already can for Docker Hub and Paddle.

Today ChatClient builds its endpoint from a literal OpenAI chat-completions address, and ChatController's default model config does the same for the responses endpoint. ApplicationSettings already has a pattern for this: DockerHubUrl, PaddleApiUrl and PaddleSandboxApiUrl each call ReadVariable with a ZENRILIN_-prefixed name and fall back to the public URL. I'll add OpenAIUrl next to them, reading ZENRILIN_OPENAI_URL with the current public host as the default. That way behaviour is unchanged when nothing is set, and the setting sits in the same documented group rather than being read ad hoc in each caller.

Callers append "/v1/chat/completions" or "/v1/responses" to the base, so the value should carry no trailing slash and no "/v1". A trailing slash would yield a double slash, so that needs documenting or trimming. ChatClient caches Endpoint in a static readonly field, so the variable is read once per process. Other hard-coded OpenAI URLs probably exist and need a search. A test should check the default, and the override with the path appended.